When the eKasa unit refuses to print because it is out of paper, the phone app shows the unit's error for the X report. The Z report probably does not surface the same error, or at least nothing checks that it does. The app should show the unit's out-of-paper error, under the eKasa print dialog title, for the Z report as well, so a cashier closing the day knows why the print failed.

The existing device test drives a cash sale through the eKasa unit, prints the X and Z reports from the list, and then, with the unit refusing, opens the print menu and picks the first item. It waits for a dialog titled PrintToEkasaPrinter and asserts its message is PrinterIsOutOfPaper before dismissing with the negative button. Only that first report item is covered. The Z report path probably goes through a confirmation step and may handle the unit's refusal differently, so its error can be lost or worded differently. I need to look at the other files that handle the Z report error.

In the test I dismiss the X report error. Then I tap action_print_list again and pick item 1, the Z report. I confirm the positive answer. This time I wait on the message, not the title, because the confirmation dialog probably shares the PrintToEkasaPrinter title, and waiting on the title could match the wrong dialog. After that I assert the title, then dismiss. I rename the test with "ForBoth" so it states that both reports show the error.